The first three hotkeys this room puts at the top of its list are looked up under operation names (Circle, Equal, Polygon) that do not say what those hotkeys do. The room should fetch them by names that match their actions: toggling the light, fake colors and redraw. This keeps the room consistent with the renamed operation keys elsewhere and stops it from failing when it loads its hotkeys.

Right now LoadHotKeys pulls _baseHotKeys[Operation.Circle], [Operation.Equal] and [Operation.Polygon] into _hotKeyItems. It then adds every value of _baseHotKeys, so those three appear twice. The keys give no hint of the action behind them. The registration code in RoomVM is switching to descriptive Operation members across the board: OpenSettings becomes OpenOptionsWindow, ToDefaultPos becomes ResetCamera, DeleteSelected becomes Delete, Grid3DVisible becomes Grid, and LightOnOff is probably renamed too. Once that happens, the old keys here either stop compiling or miss in the dictionary.

I'm swapping in Operation.Light, Operation.FakeColors and Operation.Redraw. I need to check in InitHotKeysCommand that these are exactly the members under which the light, fake-colors and redraw accordances get registered. A mismatch would only show up at runtime, as a missing-key exception. I'm leaving the order and the double listing as they are and updating the comment to name the new keys. A test should load this room's hotkeys without throwing and confirm that the first three items are the light, fake-colors and redraw accordances.